The control-flow graph class in the metric plugin keeps its node collection in a field named `allNodesus`. That name is unclear, looks like a typo, and sits next to a method called `allNodes()`, which invites confusion. The field should get a clear name that says what it holds, and behaviour must not change.

The class stores every node in a Hashset field called `allNodesus`. It is used in four places. `reduce()` takes it as its working ICollection. `putNode()` adds to it before indexing the node's statement identity hash in `idToNode`. `nodesIterator()` enumerates it, and `allNodes()` copies it into a Node[]. The odd suffix makes the field read like a misspelling, and it clashes with the method `allNodes()`. I'll rename it to `nodeSet`. That matches the Hashset type and sits well beside the existing `branches` and `idToNode` fields.

The method name `allNodes` also hints at some confusion. I leave it alone, because callers elsewhere in the class probably use it and renaming it widens the change for no gain. This is a pure rename of a private field, so only those four references need updating. Nothing outside the class can see it, though it's worth a quick search in case reflection or serialization relies on the field name. No new test is needed. Existing metric tests should still pass, with the same node counts and reduction results.